The host's effect manager starts out with an empty list of effect prefabs. So whenever the game asks for a visual effect by type, nothing is available to spawn, and any code path that requests an effect finds no match. The host should give the effect manager one usable pooled effect for every real effect type. That way the effect code runs as it does in the game.

Today the prefab setup registers units, players and the city, but nothing for effects. The scene setup fills the EffectManager's _effectPrefabs with a fresh empty list. Any lookup by EffectType therefore finds nothing. I'll build the list once, next to the other prefab registrations, and expose it so the scene setup can pass the same list in place of the empty one. I loop over every EffectType value and skip None. I also skip any type already present, so a second call doesn't duplicate entries. Each entry is a prefab under "FX/" named after the type and carrying a BaseEffect.

The three personal-shield types (PersonalShield, PersonalShieldMech, PersonalShieldMonster) need a PersonalShieldEffect instead. Its particle system arrays should be set to empty arrays so the effect's code probably doesn't hit null fields. Every effect gets a _maxDuration of 1 so pooled instances expire. A test should check that each non-None type resolves to exactly one container with a prefab. It should also check that the shield types carry PersonalShieldEffect, and that spawning and expiring an effect through EffectManager works.